When I exit the label designer with unsaved changes and choose Yes to save, a save that fails still closes the designer and reports it as saved. My work is lost. A failed save should keep the designer open, as Cancel does, with the error status kept.

In the exit path, when the user answers Yes to saving a changed design, the code tries to write the file. If writing fails, it shows an error message box and sets applicationError to ReturnCodes.InternalError. Then, outside that branch, it sets applicationError to ReturnCodes.Saved no matter what. The failure is overwritten, and `result` is still Yes, so the form goes on to close as if the save had worked.

The least invasive fix I see is to treat the failure as a cancel. In the error branch I set `result` to DialogResult.Cancel. Since a cancel already keeps the form open, that handling is reused instead of adding a separate close guard. I also only assign Saved while `result` is still Yes, so InternalError survives. The Ok-to-Canceled fallback is left as it is. I still need to check how the caller uses `result` to decide about closing. A test should exit on a changed, never-saved design whose target file is locked, answer every dialog, and then assert that the form is not disposed and applicationError is InternalError.